Remove the redundant explicit `(object)` cast where the collation callback delegate is pinned with `GCHandle.Alloc`. Do the same for the function callback, so the two registration paths stay consistent. Behavior must not change: the handle still has to keep the delegate alive for as long as native code holds a pointer to it.

The collation setup creates a `TCallBackLiteCollation` delegate and stores it in `LiteCollationCallBack.Ptr`. It then allocates `HCallBackLiteCollation` with `GCHandle.Alloc((object)LiteCollationCallBack.Ptr)`, so the delegate stays reachable while native code holds its pointer. Next it marshals the holder into `Buff` and writes the resulting native pointer at offset 25 of `CallBackLiteCollationPtr`. The `(object)` cast is noise. `GCHandle.Alloc` takes an object, and a delegate is a reference type, so the conversion is implicit and nothing is boxed. Dropping the cast yields the same handle type and the same referenced instance. I make the matching edit in the function-callback setup (`HCallBackLiteFunction`) so both read alike.

Nothing else needs to move. The marshalling, the offset-25 write and the comments about reachability all stay as they are. The only risk is overload resolution. Assuming the single-argument `Alloc` still binds, it resolves to the object overload. A test should register a custom collation and a custom function, force garbage collections, and then run queries that invoke both. Both callbacks should still fire without crashes.